Retail sales orders are saved with incomplete data. The order lines carry no proper prices: the unit and sales price should be the material's sale price, and the deal price should default to that price when the client sends none. The line total should follow from quantity and deal price. The order header also stores the wrong value in its handler field. The order model exposes only a few columns, so amounts, pictures, audit details and dates never reach callers. Creating or editing an order should store and return the full record.

Creating and updating a retail sales order both write their lines through the shared PsiStock.AddGoods helper, passing "gc_RetailsalesGoods" as the table name. Other documents use the same helper, such as pickups with "psi_pickupGoods". It returns a decimal total, so it is a generic stock-line writer. It probably does not fill the retail-specific columns: UnitPrice, SalesPrice, DealPrice, Price and Money. The header insert passes user.UserCode once as @9 and reuses it for both DoPerson and CreatePerson, so the two fields cannot differ. The order model class stops after ConsumerAddressId, so any mapped read drops the money, picture, audit and Kingdee columns.

The cause is that retail lines are priced differently from stock documents. The price comes from the material master rather than from the request. I plan to give this class its own private AddGoods(db, billNo, materials). For each item it reads the code from GoodNo, falling back to MaterialCode, and the quantity from Num or num. It looks up SalePrice in sms_material and writes that price to both UnitPrice and SalesPrice. DealPrice is the supplied value when non-empty, otherwise the unit price. Price takes the deal price, and Money is num times deal. I prefer this over adding a retail mode or extra parameters to PsiStock.AddGoods, because other documents share that helper and should not change. Both the create path and the update path, which deletes the lines and re-adds them, will call the local method. That keeps the two paths consistent.

For the header, DoPerson becomes "0|" plus the user code, and CreatePerson keeps the plain user code as a new @11 argument. The "0|" prefix follows a form other readers of DoPerson presumably expect, and I still need to confirm where that is parsed. The model also gains nullable properties for ContractMoney, AddOtherMoney, PayMoney, NotPayMoney, PayProgess, ContractPic, CasePic, Remark, Designer, the audit fields, the two Kingdee fields and CreateDate. The spelling PayProgess must match the column as it exists. The nested column-name class may also need entries for these; that still needs a look.

There are several edge cases. A missing quantity becomes 0, which gives a Money of 0 rather than an error. An unknown material code, or a null SalePrice, gives a unit price of 0 through the nullable query. Convert.ToDecimal on strings uses the current culture, which matters if a client sends a comma decimal. An item with neither GoodNo nor MaterialCode gets a null code and a 0 price, so I should consider whether to reject it. The header's ContractMoney still comes from the request body and is not compared with the line totals. I leave that as is.

Tests should create an order with one line that has no DealPrice. They should check that UnitPrice, SalesPrice, DealPrice and Price all equal the material's SalePrice, and that Money equals num times that price. A second line with an explicit DealPrice should keep its SalePrice-based UnitPrice and compute Money from the deal price. Tests should also cover the MaterialCode and lower-case num fallbacks, and an update that replaces the lines. Finally, the header should show DoPerson as "0|" plus the user code, while CreatePerson stays the bare code.